The screenshot popup's button handling is cluttered with casts on every element of the button list: one to read a button's name and another each time a button is enabled or disabled. This makes simple code hard to read. I want it tidied into plain member access with no change to what the popup does.

Right now the code reaches every entry in mButtons through an explicit cast. It casts to Object to compare the name with "SaveButton", and to Behaviour to flip enabled: once in the save-success path and once in each of the two loops that toggle the buttons. The entries already support GetComponent, and enabled is set on them. So the element type is probably a Behaviour subclass that inherits both members, and the casts add nothing. Before I drop them, I need to check that this type does not hide name or enabled with a member of its own. If it did, the bare access would bind to that member instead, and behaviour would change quietly.

Nothing else around these lines needs to change. The backwards loop with RemoveAt stays as it is, and so do the sprite swap and the permanent removal of the save button. A test should pin down two things. After a successful save, the save button shows the success sprite, is disabled, and is gone from mButtons. The toggle paths still disable or enable every remaining button.